The Holders code reads its numeric constants through several interchangeable facades. IntTable.Get, MessageIds.Get, MessageIds.GetValue and ConstantTable.GetInt32 all just forward to ConstantTable.Get, and ResourceStrings and StringTable.GetString do the same for StringTable.Get. Readers cannot tell whether these are different tables, and new code picks one at random. I want a single way to read an integer constant and a single way to read a string, used everywhere, with the redundant aliases gone. Every value produced must stay exactly the same.

This method builds the docking host's three actions, its two tiles, the tile elements and the page group. It also fills a containers array and, in the catch block, an array of locals for ExceptionReporter.Report. Every enum value, size, padding, point coordinate, insertion index and array bound in it comes from global::App.Holders.IntTable.Get with an offset. IntTable is a static class whose only member, Get(int offset), returns ConstantTable.Get(offset). That in turn returns (int)Values[offset]. So the class is only a second name for the same lookup.

IntTable is not the only such alias. MessageIds has Get and GetValue, both forwarding to ConstantTable.Get. ConstantTable itself carries GetInt32, which just calls Get. On the string side, ResourceStrings.Get and ResourceStrings.GetString forward to StringTable.Get, and StringTable has its own GetString alias. Nothing about these paths differs. They are duplicate names for one operation, and they make each call site look as though it reads from a separate table. That is the confusion I want to remove.

I am keeping ConstantTable.Get and StringTable.Get as the canonical entry points and deleting IntTable, MessageIds, ResourceStrings, ConstantTable.GetInt32 and StringTable.GetString outright. I considered marking the aliases obsolete and leaving them in place. That would keep the ambiguity alive, and since these types are internal there are no outside callers to protect. ConstantTable.GetSingle stays, because it does a real float conversion rather than aliasing an integer read.

In this file the work is mechanical: each IntTable.Get(n) becomes ConstantTable.Get(n) with the same offset n. The casts to ActionType, ActionEdge, ActionBehavior, TileItemSize, DefaultBoolean, TileItemContentAlignment and TileItemImageScaleMode stay as they are. So do the != 0 tests for Visible, the Padding and Point constructors, the Items.Insert positions and the array sizes and indices. The behaviour of the method, including the order in which actions and tiles are added and the locals captured on failure, does not change. The StringTable.Get calls here already use the canonical name and need no edit. The comments still refer to "the int table", which remains an accurate description of where the integers come from.

Deleting the aliases means every other caller has to move too, or the build breaks. The flyout-dialog code uses MessageIds.Get for the FlyoutCommand array, the result comparisons, e.Cancel and the button visibility, and ResourceStrings.GetString for the caption. The layout-group code uses ConstantTable.GetInt32 and StringTable.GetString throughout. Other call sites beyond these probably exist, so I will search the whole project for each removed name before deleting the classes. The compiler will then confirm that nothing is left. I need to keep offsets exactly as they are while rewriting, because a typo would silently read a different constant.

For tests, the main thing to pin down is that nothing changes. A unit test can assert that ConstantTable.Get returns (int)Values[offset] for a few representative offsets used here, such as 744 or 876, and that StringTable.Get still yields its current result. The array-size offsets matter most, because a wrong value would raise an exception in the locals or containers arrays. Beyond that, a successful build after the aliases are removed, plus a check that building the docking host still produces three actions and two tiles in the same positions, covers the risk.